Audit queries that include SharePoint objects on OneDrive sites return the wrong records. These objects are filtered as if they lived on ordinary sites, so their webs are matched by WebId, when OneDrive webs should be matched by ListId. The query builder already works out which sites are OneDrive sites, but that information is never used. Audit filtering on OneDrive content should return the right events.

Right now the query builder fills a set of OneDrive web ids, onedriveWebIds, from the matching site records. Then it calls addSpObjectData with only the object data and the query. Inside, mapSharePointObjectIds is called with just its first argument, so every object goes through the regular-site mapping. The existing comment admits that the OneDrive mapping to ListId never applies from here and that the collected set is not read. The fix is to pass that set into addSpObjectData. The set is compared against each object's SiteId, so I'll call the parameter oneDriveSiteIds. I'll split the objects into those whose SiteId is not in the set and those whose SiteId is, and pass them as the first and second arguments of mapSharePointObjectIds.

Making the new parameter an optional HashSet<int> that defaults to null keeps any other callers working. With a null set, `?.Contains(...) != true` is true for every object, so everything stays in the regular group, the same as before. The `?.` on sharePointObjectData keeps null input behaving as null. I still need to check that mapSharePointObjectIds accepts null for its second argument and treats it as empty. A test should pin down two things. Objects whose SiteId is in the OneDrive set should produce ListId sub-queries for their webs. Objects on other sites, or calls with no set, should still produce WebId sub-queries.